The write methods of the WelbeVex serializer guard against subclasses with a casting style that varies from file to file. Some cast the instance to object before calling GetType, some cast both Type operands to object, and some box enum values or list items by hand. The casts add nothing, hide what the check does, and make the partial files read inconsistently. I want these checks written plainly and in one style everywhere. Behaviour must not change: wrong subtypes still throw, exact types produce the same bytes, and the enum error path still reports the value.

Each Write method in this file opens with the same guard: it calls GetType on the instance and compares the result with the declared type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, before anything reaches the ProtoWriter. At present the instance is cast to object first, in both the comparison and the second argument to ThrowUnexpectedSubtype. This happens in WriteRarityWeighting, WriteEntry, WriteMissionNpcFormationContent, WriteMissionNpcSpawnContent, WriteMissionObjective and the method at the top of the file. GetType is non-virtual and defined on object, and these are all reference types, so the cast selects the same method and changes nothing at run time. It is only noise in a line that is already long because of fully qualified names.

What makes me look at the comparison closely is that the other partial files use different forms. One casts both sides, as in (object)message.GetType() != (object)typeof(...). That is a reference comparison, not Type's != operator. Another casts only the Type result on the left. In this file the cast applies to the instance, not to the Type, so the comparison here already uses Type's inequality operator. Removing the cast leaves this file's semantics exactly as they are. Where both operands were cast, the comparison moves from reference equality to Type.op_Inequality. For runtime types that gives the same answer, because each runtime type has a single Type object. So the plain form is correct everywhere and also reads more naturally.

I could settle on the double-cast form everywhere, since it states "reference comparison" explicitly. But it is the hardest form to read, and nothing depends on avoiding the Type operator. Another option is a shared helper for the guard. That would change the shape of every method and add a name, when all I want is consistency. Writing value.GetType() != typeof(X) directly is the smallest edit, and it keeps the guard visually identical to the exception call after it.

The edge cases are modest. A null value makes GetType throw a NullReferenceException whether or not the cast is there, so that does not move. In the ModuleData writer, ThrowEnumException takes the enum value. Its parameter is presumably object, so dropping the explicit (object) still boxes implicitly and passes the same value, though I should confirm the parameter type so no other overload gets picked. The (object)_item != null check on Modification items is subtler. If Modification defines its own == or != operator, removing the cast would route the null check through that operator. I probably expect it defines none, but that still needs a look before I drop the cast there.

The same cleanup has to be applied in every partial file of WelbeVex, not only this one, so that the style becomes uniform. That covers the OpenMysteryBoxResponse and OverflowMapping writers, TemplateTargetContent, TimeToHardCurrencyMapping, TrackingAppInfo and ModuleData. Any other files with the same guard should get the same treatment. The comments beside each guard still describe the behaviour correctly and can stay.

Tests should fix behaviour, not syntax. For each affected type, serialising an instance of a derived class must still throw through ThrowUnexpectedSubtype, and nothing may be written to the stream first. Serialising an exact-type instance must produce byte-for-byte the output it produces now. For ModuleData, an out-of-range moduleType or durationType must still reach ThrowEnumException carrying that value. Round-tripping a modifications array that contains a null element should behave exactly as it does today.